The ControllerMapData wrapper inside UserData can reach only the native static methods it resolves by metadata token: InvokeObjectMethod, InvokePartitionLists and BuildMapItems. The native class also has two private static methods with their own native names. One has the same parameter shape as BuildMapItems and the other the same shape as InvokePartitionLists. The wrapper has no handle to either, so managed code cannot call them. The wanted outcome is that the wrapper resolves both methods when the type initializes, by their native names and signatures. This matches how the neighbouring Rewired wrappers are being extended.

Today the static constructor of ControllerMapData sets the class pointer by looking the nested class up through the UserData class pointer. It then fills each method-info field with IL2CPP.GetIl2CppMethodByToken and a fixed token, for example 100670724 for InvokePartitionLists and 100670725 for BuildMapItems. That covers only the methods the wrapper already knows. The two other private static methods on the native class have no field, so there is nothing to pass to an invoke call. Their native names are unclear strings, and I keep them exactly as they are.

I want two more static readonly pointers, assigned in the same static constructor after the existing assignments. By then the class pointer is already set. For these I use IL2CPP.GetIl2CppMethod with the class pointer, false for the generic flag, the native method name, the return type name and the parameter type strings. I don't use a token here. A name-and-signature lookup is tied to how the runtime describes the method, not to a specific metadata index, and the other wrappers being extended alongside this one resolve their extra members the same way. ControllerCollection does this for its added getters and interface implementations. I leave the token-based fields and their tokens exactly as they are, so nothing that already calls them changes.

The part to get right is the parameter strings. For generic parameters they are not plain type names. The lists include "IList`1[]" followed by an empty entry, "Func`3[,,IList]" followed by "1" and empty entries, and "List`1[...]" and "Func`2[...,]" forms that carry one of the unclear type names. These must match exactly what the lookup compares against. If one string is off, the lookup probably returns a zero pointer instead of failing loudly, and any later invoke would then fail at the call site rather than at startup. I'll keep the field names in the usual Name_Private_Static_Void_... pattern so callers can tell the overload shape from the name. I'll fully qualify System.IntPtr and Il2CppInterop.Runtime in the new lines, as the other added members do, even though the existing lines use the short forms.

Related work sits in sibling wrappers. FilterSet, nested under ControllerMapData, gets its own static constructor that finds its class through GetIl2CppNestedType on the ControllerMapData class pointer and resolves its four fields by name. ControllerLayoutQuery gains a set of internal method pointers. In another file the field accessors switch to NativeFieldInfoPtr_Primary and NativeFieldInfoPtr_Secondary. Whether any caller already expects the two new pointers in ControllerMapData still needs a look.

A test should force the type initializer to run against the loaded runtime. It should then check that both new pointers are non-zero and that the three token-based pointers still resolve as before. A useful extra check is that the method each new pointer refers to reports the expected parameter count and a void return. That pins down that the signature strings actually select the intended overload and not some other method with the same name.